The folder paths that setPaths derives, such as the log, import-entries, bank reconciliation, reports and chart-of-accounts template folders, are built with hard-coded backslashes. On a non-Windows system those separators are not read as folder breaks, so files end up in the wrong place or cannot be found. The derived folders should resolve correctly on both Windows and Linux. A configured data or program path that already ends in a backslash should keep working.

Today setPaths builds logPath, glLogPath and bankRecPath by joining dataPath, companyId and a literal such as "\\Logs\\". It builds reportPath and coaTemplatePath from programPath plus "Reports\\" or "Templates\\". On Linux a backslash is an ordinary file-name character, so "D:\Data\01\Logs\" is not a nested folder at all. Windows accepts forward slashes as separators, and so does Linux. The smallest fix is to swap the backslashes in these literals for '/'. Existing Windows installs keep the same folders, and Linux gains real ones. The result mixes separators, as in "D:\Data\01/Logs/", which Windows reads fine. I'll update the summary comment to show that mixed form and to say the join still uses no separator, so dataPath and programPath need a trailing separator of either kind.

I could switch to Path.Combine, but it changes how a missing trailing separator is handled. It would also need more care with the existing string-concatenation callers that append file names to these paths. Swapping the literals alone leaves that contract untouched. On Linux, dataPath and programPath still have to come from configuration with a trailing '/'. Any other hard-coded backslashes elsewhere in the project probably need a look too. A test should pin down that, with dataPath "D:\Data\" and company "01", logPath equals "D:\Data\01/Logs/", and that reportPath ends in "Reports/".